When the game server stops answering pings, the client never notices. A ping that gets no reply at all is not counted as slow, so isNetworkSlow stays false however long the wait lasts. It should become true once a ping has waited 15 seconds without a reply, so the player is told the connection is struggling instead of seeing a frozen game. The lobby list also needs its order checked: lobbies should be sorted by entry fee, then by max bet, and lobbies that tie on both should keep the order the server sent them in.

The ping timer sets isNetworkSlow only after the first packet has arrived. It uses a _timerLimit of 15000 and computes _lastPingReceivedTime minus _lastPingSentTime. That difference only measures a ping that has already been answered. While a reply is still outstanding, the received time is older than the sent time, so the difference is negative and never reaches the limit. The one case that most needs flagging, a server that has gone silent, is the one the check can never see.

My fix keeps the existing check and changes what it measures: the wait of the last ping. If _lastPingReceivedTime is at or after _lastPingSentTime, the reply has come and I measure up to that reply. Otherwise I measure up to Platform.RealTime. I could add a separate timeout timer per ping, but the periodic check already runs and already sets _lastPingDuration to the limit when the network is slow, so widening its input is the smaller change. Equal timestamps count as answered, which matches the old subtraction giving zero there.

The test sets up a server that accepts the client and reads the client's first packet. It then sends one ping so the client counts a first packet as received, and after that never replies. It reads packets until the client sends a ping, notes the time, and asserts the network is not yet slow. Then it waits up to 20 seconds for isNetworkSlow and asserts the elapsed time is between 15000 and 18000 milliseconds. The upper bound allows for the timer's tick period. The lower bound shows the flag does not fire early.

In the same file I am widening the split-packet test. It currently sends one lobby; I will send four. Two of them have equal entry and maxBet values, one is cheaper and one is dearer. The expected order is 103, 101, 102, 104, compared through a Select over the lobby ids, so the file needs System.Linq. The two tied lobbies make stability visible. An unstable sort such as List.Sort could swap them, so whatever code sorts the lobby list probably needs a look to make sure it uses an ordered, stable sort on entry then maxBet.